The weighing-screen tests answer dialogs with their own private timer. That timer runs for the whole test and records every message box into one shared list. The settings tests and the report tests each have their own copy of the same find, click and answer-dialog helpers. Messages cannot be tied to the steps that caused them. Closing a screen that weighed but never saved can leave a prompt that nothing answers. Every change to how dialogs get answered has to be made three times. I want all the tests to share one helper for finding and clicking controls and answering modal windows. Each test should assert only the messages raised by the steps it wraps.

Today WeighingTests builds a DialogCloser in a field initializer, so a Forms timer starts ticking every 100 ms when the test class is constructed and stops only in Dispose. On each tick it walks Application.OpenForms. When it finds Mono's MessageBoxForm, it reads msgbox_text by reflection, appends the text to Messages, and closes the form. When it finds a visible frm_search and PickFilter is set, it types the filter into txt_search and clicks bt_ok. The class also has its own private Find<T>. SettingsUi has its own Find, Click and a scoped Answering helper. The report tests have their own page-reading helpers as well.

The first problem is scope. Messages accumulates across the whole test, so the round-trip test's assertion of exactly three SaveComplete messages counts everything since construction, not only the saves it means. The second problem is Dispose. It closes frm_weight_4 and frm_weight_6 after the timer has already been started and is then disposed along with the closer. A screen that weighed but never saved probably asks before closing, and if the closer stops first that prompt can sit unanswered. The third problem is duplication: three near-identical ways of poking at forms that drift apart.

SettingsUi.Answering already has the better shape. It runs an action while a timer answers each new modal form once, tracked in a done set. It records the text of every form first; then an optional answer callback can claim the form, and otherwise the helper sets DialogResult to Yes. I am moving it into a shared public static TestUi class, together with Find, Click and the page-reading helpers, and bringing it in with using static. I am also changing its order: the answer callback now runs first, and only forms the callback leaves are recorded. That way a picker handled by the test never shows up among the messages. The file-dialog branch now takes a generic fileName, covers both Open and Save, and is skipped when no name is given.

In this file, each sequence that can raise dialogs gets wrapped in Answering. The returned list is asserted where the old Messages list was. The round trip and the one-weighing test pass AnswerPicker as the callback. It claims a form only if it is a frm_search and pickFilter is non-null. It then types the filter, clears pickFilter, and clicks bt_ok. Pick still asserts that pickFilter ends null, which proves the picker really opened and was answered. The old closer also checked form.Visible. Answering instead filters on f.Modal, which for a shown dialog should cover the same case, though I should confirm that on Mono. Dispose wraps its form closing in Answering, so any "close without saving?" prompt gets Yes.

One subtlety is that the asserts inside the round-trip lambda run while the timer is live. If one of them throws, the using block still disposes the timer and the exception propagates, which is fine. The NoReading test and the permission test each become a single Answering call. The net-calculation test asserts that Answering returns an empty list around its whole sequence.

The other files drop their private copies and use TestUi. SettingsUi keeps Opened, EnterPassword and the menu helpers, and its summary narrows accordingly. The tests should pin down three things. The message list holds only the texts from the wrapped steps, in order. Picker windows are answered but not counted, which is why three SaveComplete messages stays correct. Teardown no longer hangs on unsaved screens.